When a player picks a challenger from the main menu's training window, the battle that follows should seat that challenger's NPC, not some default opponent, and it should run as a practice battle rather than an ordinary one. Ally duels have the same problem: the opponent should be the chosen ally, with its own name and level, in a normal battle. Today it isn't clear the field reflects the lobby's choice at all. Tests need to check the opponent's identity and the battle type so a wrong seating can't slip through.

The practice test picks the first challenger from `ChallengersManager.GetChallengers()`. It checks that an NPC lobby forms without a lobby screen: one member, everyone ready, not in the lobby, GUI still on the main menu. It never looks at the battle field. So the test would still pass if the field seated the wrong NPC or ran the wrong `BattleType`. I want the test to wait for `battleField.GetNpc(1)`, assert the template's name, and assert `BattleType.PLAYER_VS_NPC_PRACTICE`.

The first challenger, Bob, is a weak choice for this. If the field falls back to a default or first NPC, Bob could show up by accident and the assertion would mean nothing. Taking `Values.Last()` gives Hal the Hunter, who only appears if the challenger really flows through to the field. I'm renaming the helper to `Last()` and updating its comment so nobody thinks it still takes the first one. The test also needs the `BattleField` from `DuelingBladesInjector`. That object is shared state, so the `finally` block must clear `Creatures` and reset `BattleFieldInitialized`. Otherwise a seated NPC or the init flag carries into later tests.

The ally-duel test in the other fixture moves the same way. It stops expecting an NPC and instead expects a `GamePlayer` named "Duelist" at level 12, in `BattleType.NORMAL`. Before the duel it adds that ally to `Account.Allies`, guarded against duplicates. Whatever code seats creatures and sets the battle type from the lobby probably needs changing to make both tests pass, and I still need to look at that code.